When a chart has a nonzero MinNum, the horizontal static reference line (LineMod 0) appears at the wrong height, because it does not line up with the curves plotted against the same axis. It should sit at StaticVal on that axis, in every chart view.

Right now the LineMod 0 branch computes the line's y-position as the plot bottom minus 180f / chart.MaxNum * li.StaticVal. That scales from zero over MaxNum. The comment says the line is scaled from zero over MaxNum, not from MinNum, so whenever MinNum isn't zero the reference line drifts away from where a curve at the same value would be drawn. The fix is to use the same mapping as the curves: divide by MaxNum - MinNum and offset StaticVal by MinNum. When MinNum is zero the line lands exactly where it does today, so existing charts with a zero baseline don't move.

The same zero-based formula is repeated in the other chart renderers, so each of them needs the identical correction. Otherwise the views will disagree with each other. I'm keeping the 180f float literal so the division stays in floating point.

One edge case is MaxNum equal to MinNum, which would make the divisor zero. That probably needs a look, as does how the curve code itself handles it. A test should check that a line at MinNum sits on the plot bottom and one at MaxNum sits 180 above it, for a nonzero MinNum.